The car sound code no longer builds. The checks that read a car's simulation flags for horns stop compiling now that the flags value is not a plain unsigned integer. The player's horn and other cars' horns should work exactly as before: gated on bit 0x20 and, for other cars, on bit 0x200000. This way the project compiles again and the horns sound the same.

In CarVoices, two checks mask `Flags` with unsigned literals. The player's horn is held only when `sim.Flags & 0x20u` is zero, along with the controls and cutscene conditions. Other cars honk when `car.Sim.Flags & 0x200020u` equals `0x200000u`. The type of `Flags` has probably changed to an enum or some other type that no longer combines with a `uint` literal, so both expressions fail to compile. I still need to confirm what the type is now. The same pass is fixing other build breaks, such as the `CursorMode` and `PartState` renames and the `foreach (var _ in ...)` discards, so this is part of getting everything to compile.

I could rewrite the masks in the new type's terms or change the literals. The smallest fix that keeps the bit tests readable and the same is to cast `Flags` to `uint` at both sites. A cast keeps every bit, including a high bit if the type is signed, so the tests mean exactly what they did. A test should check that the player's horn is held only while bit 0x20 is clear. It should also check that another car honks only when 0x200000 is set and 0x20 is clear, and that the player's own car is skipped.